Rebuilding a wave-line (bodaxian) floor zone has three problems. Each rebuild adds another bound custom image for the zone to the program data, even when the zone already has one, so images pile up. In the 3D view, the freshly added image is also created twice. Building the zone also throws when the zone has no floor texture, or when its floor texture refers to a product that can't be found. A zone should end up with exactly one image record and one visible image, and a missing texture or product should fall back to the plain floor mesh instead of failing.

Two paths build the zone: the 2D one and the 3D createBoDaXianFenQuObj coroutine. Both first refresh the floor mesh. When they reach the custom-image branch, they build a fresh HouseUsedCustomImage, customImageDto. Its WallGUID is fenquObj.name and its BelongCategory is "bodaxianfenqu". Each path adds it to ShareMethods.currentProgramData.HouseUsedCustomImage unconditionally and starts CreateCustomImageTo3D on it. Then each path loops over every stored image whose WallGUID matches the zone and creates those too. In the 3D path that loop uses fenquObj.name, so it finds the copy that was just added and creates it a second time. In both paths, a zone that already had an image from an earlier build gains another record every time it is rebuilt.

The fix is to check for an existing image before adding one. I want a small private helper that walks HouseUsedCustomImage and returns true if any non-null, non-deleted item has a WallGUID exactly equal to the zone name. I'm using exact equality rather than the Contains the loops use, because the question here is narrower. The loops gather anything related to the zone. Here I only need to know whether this zone already has its own bound image. When one exists, I skip both the Add and the immediate CreateCustomImageTo3D call. The Params construction and ModificationCustomImageData still run either way, so the zone's image data is still applied from customImageDto's width and height as before.

For the 3D double creation, I could drop the immediate CreateCustomImageTo3D call and let the loop handle everything. I'd rather keep the immediate call and make the loop skip hucImage when it is the same reference as customImageDto. That keeps the newly added image's creation where it already happens. When the zone already had an image, nothing was added, the reference check never matches, and the loop creates the existing image normally. In the 2D path the loop is what puts the zone's image into the 2D view, so I leave it alone and only fix its comment. The old comment describes the duplication, which stops being true.

For the crashes, the "default" check reads boDaXianDto.FloorTex.ProductTexURL without checking FloorTex first. The null check inside the else branch comes too late to help. I'll add the FloorTex null check to the outer condition. With a null FloorTex, the code then falls into the else branch, refreshes the mesh, and skips texture loading. Separately, fnGetProducts can return null for a product ID that doesn't resolve, and that null is then handed to the texture-loading code, which probably dereferences it. Adding a non-null product check to the guarding condition means the mesh is still refreshed but no texture load starts. The lookup now runs twice, which I accept to keep the edit small and identical across both paths.

Both the 2D and 3D paths need these same four edits: the FloorTex guard, the product guard, the existing-image check, and, for 3D, the reference exclusion. Other code that adds bodaxianfenqu images may also need the same existence check. That needs a look, but it is outside what I'm touching.

A test should build a zone with no images, then rebuild it, and check that HouseUsedCustomImage holds exactly one non-deleted entry for that zone and that CreateCustomImageTo3D ran once per build in 3D. It should also cover a zone whose existing image is in State.Del, which should still get a new one. Finally, it should build zones with FloorTex set to null and with an unknown ProductID, and confirm that no exception is thrown and the mesh is still refreshed.